Deserializing a stream or bitmap hangs forever if the input ends early, because the chunked copy loop never finishes when nothing more can be read. Also, a length-prefixed bitmap is read into the wrong variable, so its payload is read incorrectly. Truncated input should fail cleanly instead of hanging.

Both chunked copy loops call Read(transferBuffer, 0, size) and write whatever comes back to the target stream. When the underlying data runs out, Read returns 0. The loop then writes zero bytes and its remaining count never goes down, so it spins forever. The fix is to treat a zero read as a premature end and throw EndOfStreamException, which is what a BinaryReader-style caller probably expects from a truncated stream. I'm not going to return a partial stream silently, because that would corrupt later fields. In the bitmap path, when readSize is true, the prefix is stored in length, but the check just after it tests bitmapLength. That check ignores the value just read, so I'm assigning the prefix to bitmapLength instead.

Tests should cover three things. Truncating the serialized bytes partway through a stream payload and partway through a bitmap payload should both throw EndOfStreamException rather than hang. A length-prefixed bitmap should round-trip with the correct size.